Several measurement tests use fixed sleeps ("wait 2", "wait 3") after saving or refreshing, then assert on whatever the screen shows. On a slow machine the screen has not settled yet, so the tests fail. On a fast machine they burn time. Negative checks such as "the other patient's overview does not show 38,6" can also pass without proving anything, because the overview may simply not have loaded. The tests should wait for a concrete sign that the expected screen has arrived, and should drop navigation steps they do not need, so they run reliably and quickly.

In the measurement tests, after typing a value and pressing Save, the test calls `_app.Do(..., "wait 3")` and then asserts. That wait is a blind pause, as far as I can tell. The form-with-text variant (for example "wait 15 Volume") probably polls until the text appears or the limit runs out. `TemperatureIsSaved...` asserts that "Add measurement" has gone after a three-second pause. `AddedMeasurementShowsInTheTabularOverview` pauses the same way, then refreshes patient 1000001's overview and asserts that "38,6" is absent after another three seconds. The register test pauses two seconds just to check that "NaCl" is not on screen.

The root problem is that a fixed pause is a guess about timing. If the save round trip takes longer, the assertion sees the form still open. The negative assertion on the other patient's overview is worse. If the refresh has not rendered yet, "38,6" is absent and the test passes vacuously. So I want every wait to be anchored on text that only shows up once the state I care about exists. After Save, the next screen carries the heading "== Consultverslag aanmaken ==", so I wait up to 10 seconds for that. For the other patient's overview I wait up to 15 seconds for "37,2", that patient's existing temperature. Seeing it proves the refreshed list is drawn, and only then does the absence of "38,6" mean something. The register test's screen is already returned by `Open`, which probably waits for its marker. There I can read `_app.Screen` directly instead of pausing again.

I could simply raise the fixed pauses, but that makes the suite slower and still guesses. Polling for a marker ends as soon as the marker shows, and fails clearly when it never appears. The same approach fits the order, workflow and medication tests. There the pauses get replaced with waits on the patient banner line or the screen that follows Approve or Prescribe. In the stop-policy test, the `Task.Delay(2000)` inside the loop gives way to a wait for the policy text.

I also want to drop the `_app.Home()` calls before `SelectPatient("1000002")` in the fluid balance test and between the `Open` calls in `AddViewEditViewAndTabularOverviewOpenTheirScreens`. This only holds if `SelectPatient` and `Open` bring the app to a usable state on their own. I need to check that in the fixture before removing them. If they don't, the later markers ("Fluid balance", "37,2") would time out rather than give a false pass, so at least a mistake would show up.

Each marker must be unique to the target state. "37,2" must not already be on screen before the refresh. The "Consultverslag aanmaken" heading must not be visible while the add form is still open. The tests should fail if either does not hold. What they pin down is that a saved measurement closes the form and shows up only in its own patient's tabular overview.